Calls into native methods through il2cpp_runtime_invoke pass their exception slot with `ref`. The invoke binding's exception parameter is being declared as an output parameter, and `ref` arguments no longer match it. The generated wrappers in this class (StartUp, ParseArgs, ScriptEnd and the constructor) and in other classes need to match the binding so the project builds again.

Behaviour must not change: native exceptions are still raised as managed ones, return values are still unboxed, and virtual calls still reach native overrides.

Every wrapper in this class works the same way. It declares an `IntPtr intPtr = default(IntPtr)` to hold a native exception and sets a null argument pointer, since these methods take no arguments. It then calls IL2CPP.il2cpp_runtime_invoke and passes that slot by `ref`. Right after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns a non-zero slot into a managed exception. StartUp, ParseArgs and ScriptEnd first look up the method with il2cpp_object_get_virtual_method on the native object, so a native subclass override is the one that runs. The constructor invokes its method info directly. StartUp then unboxes the returned object to read a boolean.

The problem is only the modifier on that last argument. The invoke binding probably now declares its exception parameter as `out IntPtr`. C# requires the call-site modifier to match the declaration exactly, so every `ref intPtr` is now a compile error. The fix is to pass `out intPtr` at each call. The method handle, instance pointer, argument pointer and the exception check that follows all stay as they are.

Another option is to add a `ref` overload or shim next to the binding so existing callers keep compiling. I don't want that. It leaves two ways to call the same entry point, and the wrappers across the project would drift between them. Going back to `ref` on the binding would undo the intent of the new declaration. The edit at each call is mechanical, so I'll apply it the same way everywhere. That includes SimpleLogger, ProfileSelectionPanel and the Vuplex WindowsWebPlugin wrappers, plus any other generated wrapper that calls this binding. Some of those use different local names (`ptr`, `num`) or pass a literal `null` for the arguments, but the change is the same in each.

Some edge cases need checking. With `out`, the compiler no longer needs the `default(IntPtr)` initialiser. I'll keep it anyway, because it is harmless and makes clear the slot starts at zero. RaiseExceptionIfNecessary relies on zero meaning "no exception", and I don't want that to depend on whether the native side always writes the slot. The static getter in WindowsWebPlugin passes IntPtr.Zero as the instance; that stays. Some wrappers throw away the return value, such as OnEnable and Update in ProfileSelectionPanel. They still need the modifier change, even though nothing is read afterwards except the exception slot.

Beyond these call sites, I need to search the whole project for any remaining `ref` use of il2cpp_runtime_invoke, including hand-written code outside the generated classes. Any leftover would keep the build broken. I should also check whether other IL2CPP helpers with a similar exception slot changed the same way, since their callers would need the same update.

For tests, the main check is that the project compiles with no remaining `ref` calls to the invoke binding. Beyond that, a native method that throws must still come out as a managed Il2CppException, showing the out slot is filled and checked. A normal call must leave the slot at zero and return the right result, for example StartUp's unboxed boolean or SimpleLogger's enum getter. A native subclass that overrides a virtual such as ScriptEnd must still have its override called, showing that dispatch through il2cpp_object_get_virtual_method is untouched.